The data-migrator admin proxy ignores the Executor ID and password on real calls when it is configured for any protocol other than BasicHttp. The constructor applies the Windows credentials and impersonation level, but every operation (data manipulation, send to DB, retrieve table data, update all rows, delete all rows) builds a fresh service client, so the calls go out without them. Every call should use the executor's credentials. Also, when an operation fails before its client exists, the error handler should not throw a null-reference error; it should log and return the usual failure status.

Right now the constructor reads the protocol and, when `stringProtocol` is not "BasicHttp", builds a `NetworkCredential` from `stringInfo[5]` and `stringInfo[6]`. It sets the impersonation level and client credential on `objAdminServiceClient`, which the constructor probably creates just before. Each public operation then assigns `objAdminServiceClient = new AdminServiceClient(stringProtocolConfig)` before calling the service. That replaces the configured instance with a bare one, so the credentials set in the constructor never reach an actual call. The credential is also a local in the constructor, so nothing later can reapply it.

The cause is that configuration is tied to one client instance, while the class deliberately uses a new client per call. The existing comment says a new client is created for every call and stored in the shared field. I want to keep that model, because a channel that faulted on one call must not be reused, and the catch blocks already `Abort()` the client. So the credential has to outlive the constructor and be applied to each new client.

I'll promote the credential to a private field that is set only in the non-BasicHttp branch. I'll add one private helper that constructs an `AdminServiceClient` from `stringProtocolConfig` and, when that field is non-null, sets `AllowedImpersonationLevel` to `TokenImpersonationLevel.Impersonation` and assigns the `ClientCredential`. Every operation calls the helper instead of `new` directly. The other obvious option is to keep the constructor's client and stop recreating it. That would change the per-call lifetime and leave a faulted channel in use after an `Abort()`, so I reject it. Copying the credential lines into each of the five methods would work, but it invites drift. Using "credential is null" as the test means BasicHttp configurations stay as they are, with no Windows credentials set.

The constructor no longer needs to touch `ClientCredentials` at all. Whether it still builds a client is worth a quick look, because with this change any client it creates is probably unused. The teardown that nulls `stringProtocol`, `stringProtocolConfig` and `objAdminServiceClient` stays as it is. It might be sensible to null the credential field there too, but that is optional.

The catch blocks currently call `objAdminServiceClient.Abort()` without a check. If an operation throws before its client is assigned, the handler throws a `NullReferenceException` and hides the real error, and the caller never gets the "FAILED " status. That can happen when the `stringInfo` handling fails, when the field has been cleared, or when client construction itself fails. Guarding every `Abort()` with a null check fixes all the handlers, including both catch blocks in the retrieve path. One gap remains: if the helper throws while the field still holds the previous call's client, the handler aborts that old client. That is harmless since it is already finished. The shared-field caveat about concurrent calls on one instance also remains.

A test should check that, for a non-BasicHttp configuration, the client used by each of the five operations has impersonation level `Impersonation` and the executor's username and password. For BasicHttp, no Windows client credential should be set. A second case should force an exception before client creation with the field null, and check that the method logs and returns "FAILED " with the exception type name in `stringOutputResult[0]`, rather than throwing.